The page indicator in Level and similar digit-display code (level buttons, the timer, the level number in UIManager) keep picking a sprite from numLists into a throwaway local variable and then assigning it to an Image on the next line. The same goes for the level page item lists. This makes short routines twice as long and harder to scan, and the extra names (sp, spg, sps, tempGe…) add nothing. I'd like these places tidied so each sprite is assigned directly. On-screen behaviour must stay exactly the same.

Right now the page-number routine in Level handles the current page (m_currentPageNum) and the total (m_totalPageNum) separately. For each one it looks up a sprite at offset 30 in GameManager.instance.uiManager.numLists, stores it in a local Sprite, and then sets m_frontGe/m_frontShi or m_backShi/m_backGe from that local. The setup loop does something similar: it pulls m_itemList from each LevelPage into a temp list before adding it to m_lvList. None of these locals is reused or checked, so each one can be folded into the assignment that follows it.

Inlining is simpler than the other option the code hints at, a shared helper that maps a number to digit sprites. Offsets and layout differ per call site (30 here, 20 in LevelBtn, 40 and 60 in UIManager, plus position tweaks), so a helper would need several parameters. It would also change structure rather than just trim it. I'll keep the digit arithmetic exactly as it is, including (n - n%10)/10 for the tens digit, and move the "page 12 gives (12-2)/10 = 1" comment onto the line that now computes the tens sprite. I'll also keep the existing comment noting that a single-digit total is drawn in m_backShi rather than m_backGe, which is an easy thing to "fix" by mistake.

Two ordering changes are worth checking. In the current-page branch for page 10 and up, SetActive(true) on m_frontShi moves ahead of both sprite lookups, and in the total branch for 10 and up, SetActive(true) on m_backGe moves ahead of the ones-digit lookup. The sprite lookups have no side effects and just index a list, so the order doesn't change the result. Any index problem would throw the same way as before.

The same cleanup applies in LevelBtn, in the GameManager timer code, and in UIManager's two level-number routines. In the GameManager reset path, the alias temp = time can go and time can be passed to TimeControl directly. The discarded TimeControl(time) call stays as it is.

Testing should confirm that pages 1–9 show a single front digit with the tens image hidden, and that pages 10 and up show both digits correctly. It should also confirm that totals below 10 appear in m_backShi with m_backGe hidden.